After the examination the pick minigame should start by itself when the clipboard is closed, but the camera's "transition finished" notice can arrive in the middle of a frame, before other scripts have run their Update. Listeners then react to a half-updated frame. The notice should arrive only after all of that frame's Updates.

Right now CamControl runs the timed camera move in Update. When the pose arrives, it raises onTransitionFinished from there. A SetMode with a time of 0 moves at once, and SetMode never raises the event itself. Unity gives no fixed order between different scripts' Update calls. So whoever handles the event, probably the code that starts the next therapy minigame once the camera has settled, may run before or after the UI and minigame scripts have updated that frame. That ordering race is the most likely reason the examination-then-pick flow is unreliable.

Moving the per-frame step into LateUpdate guarantees the event fires after every Update. I prefer this to setting a script execution order, which is easy to lose track of. The class summary must say LateUpdate and the new ordering guarantee. I still need to check that CamOrbit, in orbital mode, does not also rely on LateUpdate in a way that now conflicts. The test should walk through the examination, close the clipboard, wait for pickTick_back, do the pick, and check the XP total.